The player's Update and the attack code carry leftovers that make them harder to read. There is a local flag that is always true and is compared against `moving`, and a temporary that only copies the raycast hit distance. Clean these up without changing how movement or attacks behave.

In Update, `movement_var` is set to true and never reassigned. Its only use is the `moving == movement_var` check before `transform.Translate`, and a comment has to explain that this just means "moving". Testing `moving` directly is the same for both values of the bool. So I'll drop the local and the comment that excuses it. I won't rename or restructure `moving` itself. It is set inside the direction-key branches, and that logic, plus the attack-animation gate around it, should stay as it is.

In the attack raycast, `distance` is read once, right after being copied from `hit.distance`. I'll compare `hit.distance < aa_range` inline. The `hit.transform.parent != null` guard and the parent-receives-damage behaviour stay the same. The result should be identical. A quick check should confirm that holding a direction key still moves the player at `movespeed`, that nothing moves during the Attack animation, and that attacks still land only within `aa_range` on objects that have a parent.